The chart settings panels no longer build against the portfolio model. The model's chart view settings are now exposed under different names, and PortfolioData has moved into the galdaLio.Portfolio namespace. The history chart colour pickers still load and save through the old names. They need to read and write the history chart settings under the model's current names, so the panel compiles and keeps persisting users' colour choices.

At present, the load and save paths guard on CurrentPortfolio.ViewSettings. They then switch on ViewSettings.HistoryDataSettings, and the case for PortfolioViewHistoryDataSettings copies the nine numbered pickers through static helpers. The model now puts these settings under ChartsViewSettings, and the history entry is named HistoryChart. That means both guards and both switch expressions point at members that probably no longer exist. I will rename them and change nothing else. The type pattern still rejects null and other types, so a missing or foreign HistoryChart value is still skipped without error. The load and save orders stay mirrored.

The sibling panels need the same rename. In the commitment panel, CommitmentSettings becomes Commitment. BreakDownSettings and Legs keep their names under ChartsViewSettings. References to galdaLio.PortfolioData become galdaLio.Portfolio.PortfolioData. A test should save the picker colours and load them back into a fresh panel, expecting each of the nine colours to come back unchanged. It should also confirm that a null ChartsViewSettings leaves the pickers as they are.